When saving a push notification trigger template from the mall settings modal fails, the error alert appears, but the list is reloaded and the modal closes anyway. Everything the user typed is lost. After a failed save, the modal should stay open with the user's edits intact so they can retry.

The save handler decides between Create and Update based on whether the record was built in this modal (isNewRecord). It calls ApolloServiceProxy.PushNotificationTriggerTemplate and turns IsSuccessStatusCode into success. When success is false it shows alert 138 with "UnableToProcess". Then it falls through to await InitData() and whatever follows it, which the existing comment says reloads the list and closes the modal. That fall-through is why the edits disappear. The smallest fix is to return right after the alert. That skips both the reload and the close, and model.Entity keeps the entered values. I'll also rewrite the comment so it describes the new behaviour.

Edge cases: for a new record the Create is retried on the next save, which is fine because the failed call reported failure. Earlier in the handler ToValue may already have been set to null on the model, and I should check that this stays sensible when the modal remains open. A test should simulate a non-success status and confirm that InitData is not called, the modal stays open and the fields keep their values. On success it should confirm that the reload and close still happen.